Every Excel repository that has no not-null column has to pass an explicit null to the base class constructor, which adds noise to each subclass. Repositories should be able to leave that argument out, with no change in behaviour and with no sheet ever created on construction.

Both ExcelRepositoryBase constructors, the one taking a Worksheet and the one taking a Workbook plus a default sheet name, currently require notNullColumn. Both already turn a null into string.Empty, so null is a supported value. Making it an optional parameter that defaults to null only lets callers drop it, and behaviour stays the same. The two constructors differ in their first parameter type, Worksheet versus Workbook, so the optional argument should not make overload resolution ambiguous.

While I'm here, I also want to drop the named createIfNotExists:false from the GetSheetFromName call. That is only correct if the parameter's default in SheetUtils is false, and I still need to check its signature. Otherwise a missing sheet would be created, breaking the comment's promise that Sheet stays null so ReadAll and Create do nothing. Tests should cover two cases: a repository built without a column reads rows as before, and a workbook lacking the sheet leaves Sheet null with no sheet added.